In the admin panel's support-ticket and request handlers, the branches that activate a record when the query string has "aktif" set to "tamam" store the incoming id in locals named as if for deactivation (destekPasif, talepPasif). The behaviour is correct, but the naming misleads anyone reading or maintaining these blocks. The locals should read as activation, with behaviour unchanged.

Both activation blocks read an id from the query string, destek_id in one and talep_id in the other. Each then runs an UPDATE through a command named komutAktif that sets vldestek_durumu or vltalep_durumu to 1, and redirects with destek=aktif or talep=aktif. The only thing wrong is the local that holds the id. It is called destekPasif and talepPasif, which looks copied from a deactivation branch and suggests the code does the opposite of what it does. Someone scanning for the "pasif" logic could easily land in the wrong block or doubt that the status value is right.

I'm renaming the locals to destekAktif and talepAktif so they match komutAktif and the redirect text. I'm not touching the SQL, the parameter names, the value 1 or the redirects. Each variable is declared inside its own if block, so the new names shouldn't clash with anything elsewhere, though it's worth confirming nothing else in those scopes uses them. No other file refers to these locals, so nothing else needs updating. This is a pure rename, so the main check is that activating a support entry and a request still sets the status to 1 for the given id and redirects as before.